Shell elements get the wrong stiffness in linear analysis. Membrane-type shells are treated as if they bend, plate and shell types are treated as if they do not, and no element ever gets bending stiffness in practice. Plates and shells should resist bending and membranes should not, so out-of-plane loads give correct results.

Right now `plateBending` is set to `shellProperty.Type != ShellType.Plate`. The comment claims membrane and shell types have bending stiffness, which is backwards: a membrane has none and a plate has it. The flag is then passed to `ShellStiffness.TriangleLocal` next to a `shear` local that is always false. From the parameter order, those two booleans are probably the in-plane (membrane) switch and the bending switch. If so, the current call turns off in-plane stiffness for plates, because they get false in the first slot, and never turns bending on for any type. I want to confirm the signature before relying on this.

The fix is to compute `plateBending` as `Type != ShellType.Membrane` and drop the dead `shear` local. The call should then always pass true for the in-plane part and pass `plateBending` for bending, so membrane, plate and shell each get the right parts. `ShellType.Null` and zero thicknesses still exit early. The warning saying plate/shell are treated as membrane still fires and may now be stale, so it needs a look. A test should check that a membrane triangle has zero rotational/out-of-plane stiffness, and that plate and shell triangles have nonzero bending terms along with in-plane terms.